On the alarm-log error report, an alarm whose code has no word-bank entry for the current session language is dropped from the results entirely. Users need every logged alarm listed. When no translation exists, the alarm's own stored message should be shown instead.

The DAL query builds NameValues with an inner join between the alarm rows and the word bank on AlarmCode = WordCode. It then filters on LanguageCode matching Session["language"]. Any alarm without a matching word (old PMS codes, for example) vanishes before the AlarmMsg fallback ever runs. That fallback only checks for a null LanguageText, so it never sees the missing row. I'll filter the word bank by language first, then do a group join with DefaultIfEmpty so unmatched alarms survive with a null w. If I kept the language filter after an outer join, it would dereference the null and throw. The AlarmMsg projection must guard against a null w. Separately, I'm defensive about a null AlarmGroup in the second join, and I'm formatting the date parameters with the DB date format using the invariant culture.

The site test should insert an alarm with an unknown code such as E99, message 'AR-EL-raw', group '2' and its own Notes. It then searches that day with ddlErrorGroup set to 2 and asserts the raw message appears in the page.